In AR_18, tapping the earphone object is meant to silence the background music while the earphone clip plays, and closing its board should bring the music back to 0.74. Right now the music keeps playing at its old volume, so the two tracks overlap.

Right now the "Ear" case in the click handler writes `bgm.volume = 0f`, and case 4 of `Show()` writes `bgm.volume = 0.74f`. `bgm` is our own audio component. It has `trackType`, `audioKey`, `loop` and `playOnEnable`. So `volume` is probably only the stored setting, read when playback starts. Once the looping music is already running, assigning the field probably never reaches the live AudioSource. I'll call the component's `SetVolume` for both the mute and the restore, since it should apply the value to what is playing. I'd rather not grab the underlying AudioSource directly, because that would bypass the wrapper's track handling.

For testing, the AR_18 scene needs building in the test host: register it in `Scenes`, and add the earphone and background clips to `Sounds`. The test should find the playing "背景音乐" source and check three volumes: 0.74 after the title closes, 0 while the Ear page is up, and 0.74 again once every object is done. It should also check that the earphone clip is no longer playing at the end.